In the cross-service battle manager, a couple of names are misspelled in a way that makes the code harder to read and search. The handler for the cross-fight result protocol (11009) is spelled "Fght", and the local counter in the rare-weapon counting helper is called "totle". Please correct these spellings so the names say what they mean. Behaviour must not change: the same protocol stays wired to the same handler, and the count returned for a given id stays the same. This is a readability cleanup only.

The manager registers OnCrossFghtResultResp for protocol 11009 in its add-listener block and removes it in the matching remove-listener block. The method itself only keeps the payload when args[0] is 0 and otherwise leaves the earlier cached result in place. In GetTotleRareWeaopon, a local named totle starts at 0. It goes up by one for each row in nPraticeRareWeaponCfgTbl.data whose id matches, and it is then returned. Both misspellings are purely cosmetic, but they make searches for "Fight" or "total" miss these spots.

I rename the handler to OnCrossFightResultResp and update both the AddProtocolListent and the RemoveProtocolListent calls in the same pass. The method is passed as a delegate, so if either reference were left stale the build would fail. Worse, if add and remove ever pointed at different methods, the listener would never be unregistered. Keeping the two calls in step is the main thing to get right. I also rename totle to total. That variable is local, so nothing outside the method is affected.

Other names here are clearly misspelled too: the public GetTotleRareWeaopon, the field nPraticeRareWeaponCfgTbl, and the AddProtocolListent and RemoveProtocolListent methods on ProtocolManager. I leave them alone. The handler is private (void, no modifier) and the counter is a method-local, so only these two renames are safe to make inside this one file. Renaming the public method, the field or the ProtocolManager API would mean finding and updating their uses wherever they appear in the project, which is a bigger and riskier change than this cleanup. I'd probably still grep for any reflection or string lookup of "OnCrossFghtResultResp" to be sure nothing binds to the old name that way. A test, if any, only needs to confirm that a 11009 message still reaches the handler after registration, no longer reaches it after removal, and that the rare-weapon count is unchanged.